When a role such as developer, installer or supervisor already has an entry in the category access table, but that entry is empty or not a list, the default-filling step throws instead of giving the role its default categories. Such roles should silently receive their defaults.

The code fills in defaults for three roles in dbCatAccess. For each role it first checks Contains. In the branch where the key already exists, it reads the value as an ArrayList. If that value is null or has Count == 0, it calls dbCatAccess.Add with the same key. That branch can only run when the key is present, so Add always hits a duplicate key and throws. The intended fallback never works, and an empty access list stored in the database breaks loading.

The fix is to assign through the indexer: dbCatAccess["developer"] = allCategories, and the same for installer with allCategories and supervisor with supAccess. This replaces the existing entry. Calling Remove and then Add would also work, but the indexer is simpler. The branches for a missing key seem to stay as they are and still need a look. A test should store an empty ArrayList, and separately a non-ArrayList value, for each role, and check that each role ends up with its defaults and no exception is thrown.